When a catalog's own ration table (定额库) has no entry for a ration code, the ration lookup has no other ration tables to fall back on. It fails, although another library may hold that code. The wanted outcome is a configurable, app-wide set of fallback ration tables that the lookup can consult.

A catalog's rations are looked up in its own table (TableName, from ReversalRation). SPTable.GetItemByDebh tries the named table first. Only when it misses, and only if a dictionary of other tables is passed, does it walk that dictionary's keys in order. WsDataContext.GetRation probably needs somewhere global to get that dictionary from. The obvious home is the static settings class beside CurrentProject. So I am adding a static, get-only Dictionary<string,string> there, mapping table name to its structure.

I am making it case-insensitive to match SPTable.Tables, which also uses StringComparer.OrdinalIgnoreCase. A name the user types in different case will then still hit. It starts empty, so the fallback finds nothing until the dictionary is filled. What fills it still needs a look. One caveat is order. GetItemByDebh returns the first match, but a Dictionary's enumeration order is not a documented guarantee. A test should check that a code found only in a registered table resolves, and that it resolves when the table name's case differs. It should also check that with the dictionary empty the result is null.